The monitor window tests have a private helper that builds an enabled tuner with chassis, index, IP, port and priority. The discovery tests build their tuner by hand and leave out PrevBitrates and Priority. So two test classes construct tuners in different ways, and a tuner made in the discovery tests is not like the one the monitor tests use. There should be one shared way to build an enabled tuner as the headend lists it, with every field set the same way, so new tests in any class get a consistent, fully initialised tuner.

Today MonitorWindowTests has a private static NewTuner. It sets Chassis, Slot "1", Index, Ip, Port, Priority (High by default), Enabled true, and an empty PrevBitrates list. The throttling test, the start-monitor test and the logging test use it. MonitorDiscoveryTests.Bind does its own construction. It sets Chassis "1", Slot "1", Index "1", the ip and port, and Enabled. It never sets PrevBitrates or Priority. If any code Bind drives reads PrevBitrates, it probably gets null and not an empty list. That is a quiet gap between the two setups, and the kind of thing that makes a test fail for reasons that have nothing to do with what it checks.

The static Ui class already holds the shared test helpers: Start, Set, Get, Click, Call, Until, Grid. I want the tuner factory to live there too, as a public static NewTuner with the same signature and body as the private one. Both classes then call it. The alternative is to keep the private helper and copy it into the discovery tests, or expose it from MonitorWindowTests. Copying it keeps the duplication I'm removing. Reaching into another test class couples the test classes to each other. Ui is where the tests already go for common plumbing, so the helper fits there.

In MonitorWindowTests I delete the private method and qualify each call as Ui.NewTuner. The arguments stay the same, including the explicit High/Low/Medium priorities in the throttling test, so those tests build exactly the same objects as before. In Bind the whole manual block becomes Ui.NewTuner("1", "1", ip, port). Chassis, Slot, Index, Ip, Port and Enabled match what Bind set by hand. The differences are that Priority is now set explicitly to High and PrevBitrates is an empty list where Bind left it unset. I'll check that nothing in the discovery tests depends on those fields being at their old values. It seems unlikely, but I should confirm it.

No new test is needed, because this only reorganises test code. What has to hold is that the existing monitor window and discovery tests still pass unchanged after the move.